Runtime errors raised by native methods are tagged inconsistently. The same kind of failure reaches scripts under different categories depending on which library raised it. Some code uses Type where other code uses TypeMismatch, and Argument or Validation where other code uses InvalidArgument. The I/O category also appears under two spellings. Anyone who catches or reports errors by category has to know every alias. I want each kind of failure to carry one category everywhere, including the 32-bit integer methods: operand type checks, Parse, Abs and Clamp.

In the 32-bit integer helpers, every operand goes through the check in number, which tests IsUInt32 or IsInt32 depending on unsigned. A value of the wrong 32-bit type, or of any other type, fails that check and raises a RuntimeError tagged ErrorCategory.Type. Three other failures use ErrorCategory.Argument: Parse (when tryParse is false) on malformed or out-of-range text, Abs on int.MinValue for the signed type, and Clamp when min exceeds max. Other libraries already use TypeMismatch and InvalidArgument for the same situations. The WebSession length checks, for example, throw InvalidArgument, while their String checks in the same file still throw Type. Callers therefore see two names for one meaning.

My fix is to keep the more descriptive names and move every throw site onto them. Type becomes TypeMismatch, and Argument becomes InvalidArgument. The messages, the order of the checks and the conditions all stay the same, so only the category a script sees changes. The same sweep covers Validation in the range colour rules, which becomes InvalidArgument, and Io in the web application services, which becomes IO. I could add a mapping layer that treats the old names as aliases, but that would keep both spellings alive and leave the confusion in place. Once no throw site uses the old names, the redundant enum members can probably be removed. Anything that still refers to them would then fail to compile, and that failure is the check I want. The enum itself, and any code that matches on categories by name, such as catch filters, error reporting or documentation, still needs a look.

Tests should pin down three things. Passing a UInt32 where an Int32 is expected reports TypeMismatch. Parse on 4294967296 reports InvalidArgument with the "Cannot parse" message, while TryParse on the same text still returns zero and a false Success. Abs on the signed minimum and Clamp with min greater than max both report InvalidArgument.